When `UpdateAllCommissions` is called with an empty commissions array, it deletes all stored rules of that commission type and then fails while building the insert. The stored rules are lost. An empty input should leave the existing rules of that type untouched.

Today `UpdateAllCommissions` first deletes the existing rules for the given `CommissionType`. Then it builds one multi-row `INSERT INTO Commissions` statement, seeding it with `commissions[0].ToValue()` before looping from index 1. With an empty array, that index access throws. By then the delete has already run, so the type ends up with no rules at all. The existing comment says as much. I return early when `commissions.Length` is zero, before the try block with the delete. Nothing is touched, which matches the intent that an empty update should not wipe data.

I prefer this to guarding only the insert. That alternative would still run the delete and silently clear the type. I also update the comment so it says the array is never empty at that point. A test should pass an empty array for a type that already has rules and check that those rules are still there afterward, with no exception. Whether callers ever rely on an empty array to mean "clear everything" still needs a look.